On MySQL, the annual tax projection for an employee ignores the rent and investment declarations that HR has accepted. The query that reads the employee's declared expenses, such as rent paid and 80C investments, has no branch for MySQL, so the projection cannot pick up those amounts there. As a result, the HRA exemption and the investment figure are missing from the projection. The projection should work on MySQL the same way it does on the other supported databases. A regression test should show that a full year's pay and accepted declarations produce the correct HRA exemption and investment amount.

The routine that totals an employee's expense declarations builds its SQL in a switch on the database type. It groups the rows by the payment type joined to the expense type, so a rent row becomes one code and an investment row another. It also splits them by IsHouseLetOut. The existing branch joins the two columns with the || operator. MySQL has no case in that switch, so when the projection runs against MySQL no statement is built for it. In MySQL's default mode || would be a logical OR anyway, not string concatenation. Either way, the rent and investment totals never reach the projection, so the exemption section comes out wrong.

The fix is a MySQL case that mirrors the existing one and uses concat(type_of_payment, type) in the select, the group by and the order by. I am keeping the same three sources the other branch has. For "W" it sums webdecamt. For "D" it sums decamt and excludes projection-only rows. Otherwise it sums amt, also without projection-only rows. Writing one portable expression for every database would mean touching branches that already work, so I am adding a parallel branch in the same style. The code the caller matches on has to stay identical in form, so the concatenation order must stay payment type first, then expense type.

The test needs to cover the full path, not just the query. I am giving an employee twelve months of attendance and payslip rows from April 2025 to March 2026, each with basic 50000 and HRA 20000. The employee also has a metro rent declaration of 250000 and an investment declaration of 150000. The three limits for the exemption are then the HRA received (240000), the rent over a tenth of the basic (250000 - 60000 = 190000), and half the basic for a metro city (300000). The least of these is 190000, so the test expects that. Investment should come through as 150000. The declarations are stored in decamt, which probably means the projection takes the "D" path, so the IsProjOnly filter matters there.

The test also depends on global state. HRAExcempt has to be set to the yearly Form16 mode, and GSpinePayColNo has to be 3 so the a1 and a2 allowance columns are read. GSpinePayColNo is restored and the HRAExcempt setting deleted in a finally block so other tests are unaffected. The test reads Col_Amt for "HRA" and "Investment" from the ReimExemption table returned by ProjectedSalary0708.